Several tests in the event log suite only restate how things are built today: that the factory always hands back the same log object, that `Entries` returns a separate copy, and which numbers and aliases `LogEntryType` has. They should go, so the suite checks what users see (order, events, counts) and stops failing on harmless internal reshaping.

Three tests here pin down structure, not behaviour. `FactoryHandsOutOneLog` checks that `Factory.Instance.GetEventLog()` returns the very same object twice. `EntriesIsACopy` checks that a sequence taken from `log.Entries` keeps one item after a later `AddEntry`, which ties the log to copy-on-read. `EveryEntryTypeNameIsAPanelImageIndex` asserts every `LogEntryType` value falls between 0 and 2, that `Information` equals `Info`, and that `Warning` differs from `Error`. That couples the enum's numbering and aliases to a panel's image list. None of these describe anything a caller relies on through the log's public behaviour. They would fail on a lazy view, on per-scope logs, or on renumbered entry types that still display correctly.

The same cleanup runs across the other test files: category-alias checks, duplicate result-type equalities and similar. I am deleting these tests rather than rewriting them, because the behaviour that matters is already covered here. The ordering and `EntryAdded` test stays, as does the test where nothing is raised and `Entries` stays empty, and the 2000-entry count test. Nothing in the production code changes.